Every user currently sees the staff object, because staff status defaults to true and the server's answer is not used to show or hide it. The staff object should appear only for users the server confirms are staff, so ordinary users never see it.

Right now `is_staff` is a static that starts as true. `Start` shows or hides `staffObject` from that value, so the object is always shown. The response handler further down sets `is_staff` from `response.DataAsText == "True"` and updates `staffButton.text`, but it never touches `staffObject`. So the server's verdict has no effect on what the user sees, and nothing in `Start` appears to fire the staff request at all.

I'll change the default to false so nothing shows before the server confirms. I'll call `JudgeStaffRequest` at the top of `Start`. The request is asynchronous, so the branch in `Start` still runs with the default, and the object starts hidden. To fix that, the callback must call `staffObject.SetActive(is_staff)` once the answer arrives. Because `is_staff` is static, a value from an earlier scene can persist. Doing the SetActive in the callback keeps the object in step with each new response. A test should check two things: the object is hidden when the response is anything but "True", and it becomes visible when the response is "True".